The game-over achievement panel computes mission progress with locals named perc, perc2 and percComplete. perc is really the stored amount, perc2 the required amount, and percComplete a ratio from 0 to 1 rather than a percentage. The same calculation in the camera controller's mission panel uses different names again. This makes the code hard to read and keeps the two panels hard to compare. The locals should have descriptive names that match across both places. Nothing on screen should change: the counter text, bar width, completion ticks and completed-mission list must behave exactly as now.

In the game-over panel, two blocks build each mission row. The first handles the initial draw. The second, which the comments tie to ChangeMission, redraws rows for newly picked missions. Each block reads the stored progress with PlayerPrefs.GetInt into a float called perc. It reads GetAmountRequired into perc2. It divides the two into percComplete. That ratio sizes the bar at 200 times the ratio by 12. The values also form the "x-y" counter text. For a "done" mission the first block forces the ratio to 1 and shows "required-required". The names give none of this away. perc sounds like a percentage but holds a raw count, and perc2 tells you nothing.

There is nothing functionally wrong to fix. The need is readability, plus consistency with the camera controller. That file runs the same calculation with actualAmountInt, amountRequiredFloat and percentageCompleted. The "Int" and "Float" suffixes there are misleading too, because both values are floats. So I'll rename in both files to one set of names: actualAmount, amountRequired and percentageCompleted. The existing percentageCompleted name gets kept. A reader can then diff the two panels by eye and see the same logic.

I considered moving this duplicated row-building into a shared helper. The code invites that, since the two blocks in this class and the camera controller block are near copies. But they differ in details. The first block adds to listaCompleti and records i+1 for completed rows. The redraw block hides the tick unconditionally and sets the counter text only for entries other than "AchievementCompleted". Merging them would risk changing behaviour in a pure readability pass. A plain rename is easy to check line by line, and a refactor can follow separately. The ratio keeps the name percentageCompleted even though it ranges from 0 to 1. That matches the camera controller, and the existing comment explains the 150-of-300 example.

The edge cases stay exactly as they are, because only identifiers change. Division by a zero required amount behaves as before. The float ToString formatting of the counter is unchanged. Each rename is local to its block, so the two same-named declarations in separate scopes do not clash. I'll check that no other code in this class refers to the old names. The player controller also has a vague local, changed, used to pick a random audio clip. Renaming it to randomAudio fits the same cleanup.

No new test is really needed beyond confirming the panels look identical. A check should pin down a few things. A row with 150 stored of 300 required shows "150-300" and a 100-wide bar. A "done" row shows "300-300" with a full 200-wide bar and appears in the completed list. The "AchievementCompleted" entry still gets no counter. A redrawn row hides its tick.